Dragon eggs almost never drop from enemy dragons today, so collecting them feels out of reach. Enemy dragons should carry an egg roughly one time in four, which makes eggs a reachable reward, and the loot table's doc comment should say so.

BuildDropHolder builds one loot table per DropType. The `_dragonEggs` entry currently uses `Loot(0.02f, eggs)`, a two percent chance. That sits among the other tables: rare, veryRare and bags at 0.05, health at 0.2, and the secondary alt table at 0.3. At that rate eggs are the rarest drop of all, and that is the problem. The fix I have in mind is just raising the chance to 0.25f. The eggs list, the other chances and the fixed ids stay as they are. The ids matter because unlocks are saved by id.

I'll also add a line to the summary comment saying enemy dragons carry eggs one in four, so the number is written down where the tables are built. I should probably check how `Loot` reads its first argument, to confirm 0.25 really means a quarter of drops. I should also look at whether anything balances against the old rarity. A test should confirm that eggs drop from enemy dragons at about that rate.